The shared enums used by the form designers are declared in several places, and the forms reference them inconsistently. This report form reaches SearchControlType through Dalratra.Controls.EnterData and IFormatetype through Dalratra.Classes. Other forms use still other paths for the same enums. Now that these enums are being consolidated under a single home, this form's designer code no longer points at where they live. The form should build against the consolidated enums, so its search controls (items, groups, stores) and its quantity-formatted number fields keep working and it lines up with the rest of the forms.

Right now this report form's InitializeComponent sets SrhItem, SrhGroup and SrhStore's SearchFor from Dalratra.Controls.EnterData.SearchControlType, with the values Items, Groups and Stors. It sets NmbInput, NmbOutput and NmbProfit's Formatetype to Dalratra.Classes.IFormatetype.Quantity. The same enums are reached through different namespaces across the project. One form uses Dalratra.Classes.SearchControlType.Currencies. Another uses global::Dalratra.Controls.EnterData.IFormatetype.Rate. Either there were duplicate declarations, or the types were moved around and the designers were never caught up.

The underlying need is to have one declaration of SearchControlType and IFormatetype, placed directly in the Dalratra namespace. Once the old declarations go away, every fully qualified reference in the designer files breaks. So this file has to point at Dalratra.SearchControlType and Dalratra.IFormatetype. The member names stay exactly as they are: Items, Groups, the oddly spelled Stors, and Quantity. Only the qualifying namespace moves.

I'm keeping the fully qualified form rather than adding a using directive and shortening the names. The WinForms designer writes fully qualified names into InitializeComponent and will regenerate them on its next save anyway. Matching its output avoids churn and keeps the designer working. I also don't want to keep a type alias pointing at the old location. The point is a single definition. The other forms follow the same approach, and one of them even retargets a DataAccessingType alias to Dalratra.DataAccessingType.

Not every enum moves to the root, though. ReportGridFooterValues and ICardType are being pointed at Dalratra.Classes elsewhere. So in each designer file I need to check which target a given type actually lands in, rather than blindly stripping namespaces. This form only touches SearchControlType and IFormatetype, but other report forms and any hand-written code that switches on these enums still need a look. The enum member names and their underlying values must match the old declarations. Otherwise the values the designer persisted in code would silently change meaning, for example a search control starting to look in the wrong source.

There isn't much logic to test here. The main check is that the project compiles and that this form opens in the designer without errors. A small test could construct the form and assert that SrhItem.SearchFor equals SearchControlType.Items, SrhStore.SearchFor equals Stors, and each number field's Formatetype is Quantity. That pins the mapping across the move. It's also worth confirming that the numeric values of the consolidated enums match the old ones, in case anything stored them as integers.